The level tests check little about how rooms chain together or what happens when a room is cleared. Generated rooms could repeat back-to-back, use doors that do not line up, or sit at the wrong offset. Clearing a room could fail to unlock the exit, spawn the next room, raise difficulty, switch the room to its calm look, remove hazards or guide the player with the objective arrow, and nothing would catch it. I want tests that pin this behaviour down so later changes to level generation or room clearing cannot quietly break it.

Level generation and room clearing are the core loop of the game, and the existing tests here mostly make sure a level opens and runs without exceptions. I am adding two focused tests to the same test class so the intended rules become explicit. No game code changes with them. I will read what the tests exercise against the current ManageLevel and RoomManager behaviour before relying on it.

For generation, I open with seed 9 and call LevelStateManager("Create") six times, which should leave eight rooms in CurrentLevelRooms. The first room has no entrance, so ChosenEntranceDoor is -1. No room may exit through "SouthDoor". For each later room I check four things. Its RoomID differs from the one before it. Its entrance door's name is the opposite of the previous room's randExitDoor. Its entrance is not also its exit. Its position equals the previous position plus the exit direction times 80. I also assert that some room has ChosenEntranceDoor equal to 1, the south side. That proves the "no south exit" rule only limits exits and still lets a room be entered from the south. A single fixed seed keeps this deterministic, but it only covers one layout. If the seed stops producing a south entrance, that last assertion needs another seed, not a weaker check.

For clearing, I open with seed 5, create a hazard object, and capture the player's PointToObjective. After EnterHallway, an "enterRoom" event should be posted on the entrance door of the second room. After one step there should be three objects tagged "AI". Killing two with 1000 damage should leave the HUD reading "ENEMIES REMAINING: 1". At that point the exit mesh is still visible, only two rooms exist and the arrow is off. I check these mid-clear states on purpose, so that clearing logic which fires early fails the test.

Killing the last enemy is where most of the behaviour sits. The exit's MeshRenderer becomes disabled, and no sound is posted on the exit object. The arrow turns on and points at the exit. A third room is generated and GameInfoManager.Difficulty reaches 4. The first garnish child takes the "Levels/Calm" colour, and every door shows the "Levels/Door" colour. I compare colours, not material references, because accessing the renderer's material probably returns an instance. Hazard removal is checked one step later. Unity-style destruction is deferred, so checking it immediately would be wrong.

Finally I move the player onto the last ArrowTurnOffCollider and step once. The arrow should switch off again. Picking the last collider assumes the newest one belongs to the room just cleared. That is probably right given creation order, but it is worth confirming.

Both tests rely on helpers that must already exist or be added alongside them: Opposite and Direction for door names, Hud for reading the player's text, and EnterHallway. Both also end by asserting Host.Exceptions is empty, so a hidden error during generation or clearing fails the test even when every visible state looks correct.